The semantic event names for mouse input have been renamed: LeftButtonDown, LeftButtonUp and Leave are now MouseLeftButtonDown, MouseLeftButtonUp and MouseLeave. This adapter still uses the old names, so it no longer builds. It should map these events to the same parameter builders it uses today.

This adapter switches on a SemanticEvents value. LeftButtonDown goes to CreateLeftButtonDownParams, LeftButtonUp to CreateLeftButtonUpParams, MouseMove to CreateMouseMoveParams, and Leave to CreateMouseLeaveParams. The enum members now carry a Mouse prefix, so the old case labels probably no longer resolve. I only rename the three case labels. Each branch keeps calling the same builder, and MouseMove needs no change. I could keep aliases for the old names in the enum instead, but every sibling adapter is moving to the new names, so aliases would leave two names for one event.

The other adapters rename LeftButtonDown and LeftButtonUp the same way, and one also renames Leave. One also renames PreviewLeftButtonDown and RightButtonDown, and some switch their usings to `using static` for the nested state-machine types. I still need to check whether this file needs that import change. Any code that raises these events probably needs the new names too. A test should check that each renamed event still produces the parameters from its builder, and that MouseLeave still reaches CreateMouseLeaveParams.